Manual Google Play sign-in from the settings screen fails to build. It still expects the sign-in callback to report both success and whether permission was granted, but ForceLogin now reports only success. On failure the screen should show the usual login-error message, matching the other places that force a login.

OnLogin calls AppModel.Social.GooglePlay.ForceLogin with a delegate that takes success and granted. It sets GooglePlayIsAuthenticated from success, and on failure picks googlePlayServiceLoginError when granted is true, otherwise googlePlayServiceNotGranted. The callback signature has narrowed to a single bool, so this delegate no longer matches. The granted distinction is simply no longer available.

I could invent a substitute, such as asking the Google Play wrapper separately whether permission was given. But that guesses at state the API stopped exposing, and the other callers of ForceLogin already show just the login-error text. So I'll drop the granted parameter, always use googlePlayServiceLoginError on failure, and rewrite the comment to match. The rest of the message-box call stays the same. The notGranted localization key probably becomes unused; it still needs a look. A test should pin that a failed login sets the flag false and opens the login-error message.